The audio-alarm mode list in the sound code hard-codes the numbers 0 to 3, although the parameter definitions already fix which number means which tone mode on the device. If either side changes, the two disagree silently. The wave-sound loader also scans every embedded resource name on each cache miss just to find one file. I want the tone modes tied to the parameter's own value definitions, like the leak units, and a simpler, direct sound lookup. A sound that does not exist should still give null.

Today AudioAlarmStates gives AUDIO_TYP_NO_FUNCTION, AUDIO_TYP_TRIGGER, AUDIO_TYP_SETPOINT and AUDIO_TYP_PINPOINT literal values 0 to 3. Those values have to match the device's audio-alarm-type parameter. The leak-unit enum is being moved onto casts of the parameter value enum in the same way, so I follow that pattern and write each member as an int cast of the matching parameter value. AUDIO_TYP_LEAKRATE_PROP keeps its literal 4. It has no counterpart among the values I map, and whether the parameter should define it still needs a look. I am not inventing one here.

The wave loader first checks waveCache. On a miss it lists all manifest resource names, compares each to "LDS3000RC.Sounds." plus the file name without regard to case, and copies the first match into a byte array. It caches only non-null results. I replace the scan with a single GetManifestResourceStream call on the full name inside a using block. If the stream is null, the loader returns null before it touches the cache, so a missing sound is still never cached. Otherwise it copies the stream through a MemoryStream, stores the bytes and returns them.

The real trade-off is case. GetManifestResourceStream matches names exactly, while the old loop ignored case. Every caller therefore has to pass the file name exactly as it is embedded. I need to check each call site against the embedded Sounds resources before relying on this, because a mismatch would now mean silence instead of a tone.

A test should check that each mapped enum member equals its parameter value. It should also check three loader cases: a known sound loads non-empty bytes, a second call returns the cached array, and an unknown name returns null and stays out of the cache.